The service project does not build. The shared static helper class in the `PelroRio.Services.Helper` namespace, `GlobalInternalStaticMethods`, is declared as a separate, complete class in two source files. The three logging helpers `SoapMessageLog`, `JSONMessageLog` and `InitializeLogger` are probably defined in both places as well.

We want the class to compile as one type. Each helper should have exactly one definition, and existing callers should keep calling these helpers by the same class and method names with the same behaviour. This matters because nothing that depends on the helper class, including the newly regenerated ELNRFQ service proxies, can be built or deployed until it compiles.

This file declares `GlobalInternalStaticMethods` as a plain internal static class. Along with the FIX session flags, deserialisation helpers and `ConvertToDataTable`, it holds three logging utilities. `SoapMessageLog` runs an `XmlSerializer` with an empty prefix and namespace so the logged XML carries no xsi or xsd declarations. It swallows serialisation errors and returns whatever was written before the failure. `JSONMessageLog` writes the object with a `DataContractJsonSerializer`, rewinds the stream and reads it back. It returns an empty string on any failure. `InitializeLogger` builds a `Logger` from the LOG section of the INI reader. If that throws, it falls back to a DEBUG-level logger with the INTERNAL format.

Another file in the same namespace also declares `GlobalInternalStaticMethods` as a non-partial internal static class. Two full declarations of one type name in one namespace will not compile. Marking both declarations partial fixes the type clash. However, any member defined in both parts then becomes a duplicate-member error. I believe the other part probably carries its own `SoapMessageLog`, `JSONMessageLog` and `InitializeLogger`, so the copies here have to go. Before deleting them I still need to confirm that the other file really defines all three with the same signatures. That includes the optional `LoginID = "SYSTEM"` and `AppendUID = false` parameters, because callers may rely on those defaults.

I am choosing the partial class over the other obvious fixes. I could rename one of the two classes, but every call site reaches these helpers through `GlobalInternalStaticMethods.X`, so a rename would ripple across the codebase. I could merge the second file's contents into this one, but that means a large move of unrelated code. Declaring the class partial in both files keeps a single type, keeps every call site unchanged, and lets each file hold a coherent group of helpers.

The risk is behavioural drift between the copy I delete and the copy I keep. Several details need checking in the surviving version. `ControlLogFileGrowth` must be compared case-sensitively against exactly "YES" or "Y". The size limit must default to "1024". The logger must use only the directory part of `ServiceLogPath`, via `Path.GetDirectoryName`. The fallback logger must also apply size control. `SoapMessageLog` must return partial output rather than throwing. If the other copy differs in any of these, I need to decide deliberately which behaviour stays, rather than inherit one by accident.

The other file has to be marked partial too, or the build still fails. Once these helpers leave this file, some using directives here may become unused. That probably includes the XML serialisation, JSON serialisation and IO namespaces, but `DeserializeJFIXResponse` or other remaining code may still need some of them, so I will check before removing any. Separately, the regenerated ELNRFQ proxies change several operation names and parameter lists. For example, `Get_RFQ1` and `Get_RFQ2` become overloads of `Get_RFQ`, and `Update_Trade_Proceed_Status` gains `Mode`, `sUser` and `EntityID`. Callers of those operations will need a look, though that is outside this file.

A test should first confirm that the project compiles with one `GlobalInternalStaticMethods` type. After that, `SoapMessageLog` on a simple serialisable object should return XML without xsi or xsd namespace declarations. `JSONMessageLog` should return valid JSON for a data contract and an empty string for a type it cannot serialise. `InitializeLogger` should enable size control for "YES" and "Y" but not for "yes" or "NO". It should also still return a logger when the configured log level or format is unusable.